The C-axis offset written into the simulation model XML depends on the machine's regional settings. On systems whose decimal separator is a comma, a fractional value like -90,5 is written, which the XML consumer probably misreads. The value should always use a period.

Right now I fill the offset_c placeholder with -OffsetC - 90 taken from the first corrector's Spindle[1], turned into text with a plain ToString(). That uses the current culture. On a machine with a comma decimal separator, a fractional offset comes out as something like "-90,5" inside the w element. The file is XML meant for the simulation model, and a comma there probably breaks parsing or gets read wrongly. Whole-number offsets hide the problem, which is likely why it has gone unnoticed.

The smallest fix is to format this one value with CultureInfo.InvariantCulture and update the comment to match. I'd rather do that than change the thread culture, which would affect everything else in the process. Other numeric placeholders in this routine, such as the fY_field, fZ_field and fX_field values passed to AttachGroup, still need a look to see whether they have the same issue. A test should set a comma-decimal culture, use a fractional OffsetC, and check that the output uses a period.